The category list code in the view applies a filter that keeps every item before it sorts by name. That filter does nothing and only adds noise. It should go, as part of a general tidy-up of names and dead code, with no change in behaviour.

Both the applied list and the available list are sorted the same way. AppliedCategoryInfoList and AllAvailableCategoryInfoList each run through Where(p => true), then OrderBy(p => p.CategoryName), then ToList(), and the result goes back into ItemsSource. The predicate always returns true, so the Where step passes every element through unchanged and has no effect. OrderBy already yields a new sequence, and ToList builds the fresh list. The existing comment relies on that fresh list being reassigned so the view shows the new order, and it still holds once the filter is dropped.

The fix is simply to delete the no-op Where call in both places. I'm not replacing it with a real filter, because nothing indicates one was intended. The ordering is unchanged, since OrderBy is stable and receives the same input order. A null list would still throw as it does today. This sits alongside other cleanup elsewhere, such as renaming SetDefaulOptions. A quick check that both lists still appear sorted by CategoryName after adding or removing a category is enough.